While a navigation highlight fades, its glow is re-applied to every lit renderer each frame, and a fresh MaterialPropertyBlock is allocated per renderer per frame. This creates steady garbage-collection churn during highlights. The glow should look the same without allocating every frame.

Inside the per-renderer loop, after the renderer's own block is stashed in `lit` on first sight, the code creates a new MaterialPropertyBlock. It reads the renderer's current properties into it, sets EmissionColor to Glow scaled by intensity times two, and writes it back. While the glow fades this runs once a frame for every target, so each frame allocates one block per renderer. Nothing holds the block after SetPropertyBlock, because Unity copies its values. One static block can therefore be reused: GetPropertyBlock clears and refills it from each renderer in turn, so nothing leaks from one renderer to the next.

I am keeping the per-renderer `own` blocks in `lit` as they are, since those must stay distinct to restore each renderer later. I will add a comment on the shared block explaining the refill-per-renderer use. This is main-thread-only code, so a static scratch block is fine. A test should check that two renderers with different existing properties each keep their own values plus the emission colour, and that the restore path still brings back the originals.